Several public member names across the UI and data layers are misspelled: the daily-task window's static instance, the apply-ask popup's show method, the mail manager's status setters, and the mail window's removal helpers. One of those helpers even spells "Item" with a digit one. The typos make the code hard to search, invite new call sites that copy the wrong spelling, and read as bugs to anyone new to the project. These members should be spelled correctly everywhere, with every caller, including the network message handlers, still compiling and behaving exactly as before.

Today the network handler class calls a set of members whose names carry typos. When a match application arrives for another player, it opens the popup through ApplyAskWindow.ShowApplyAs. The daily-task handlers, including Data_10118 and the two that refresh task values, check DailyTasksWindow.Instace before calling InitDailyTaskItems or SetOpenBox. The mail handlers call MailDataManager's SetStatu, SetReadStatu and SetAllReadStatu. They then call MailWindow's RemoveAlreadyGetMail1tem, which has a digit one in place of the letter I, and RemoveAlreadyReadMailtem, which is missing the capital I. Nothing is broken in behaviour. The names are simply wrong, and the mistakes spread, as the doc comment on SetAllReadStatu that points back at SetReadStatu shows.

The cause is spelling alone, so the fix is a straight rename of each declaration, and I update every reference in the same pass. I am not adding aliases or obsolete forwarding members for the old names. These are internal game classes, not a published API, and keeping both spellings would defeat the point. Instace is a public static field assigned in Awake. Renaming it to Instance matches the convention the other windows already follow, such as MailWindow.Instance, GetBoxItemWindow.Instance and ApplyAskWindow.Instance. I keep the null checks around the daily-task window exactly as they are, because the window may not be open when the message arrives.

Beyond this handler file, the declarations themselves change. That means DailyTasksWindow's field and its Awake assignment, ApplyAskWindow.ShowApplyAsk, the three MailDataManager setters with their doc comment cross-reference, and the two MailWindow removal methods. I am also fixing LoginWindow.MoveMian to MoveMain while I am in this area, which touches its caller in GameManager. Any other caller of these members still needs a project-wide search for the old spellings, since a missed one is a compile error rather than a silent failure. The one risk that is not caught at compile time is string-based lookup: Unity inspector method bindings on buttons, SendMessage, or reflection by name. A UnityEvent wired to RemoveAlreadyReadMailtem or MoveMian in a prefab or scene would break quietly. So I need to grep the serialized assets for the old names too.

A serialized field rename is another edge case. Instace is static, so Unity does not serialize it and no asset data is lost. The other renames are methods, so there is no data migration.

Testing here is mostly a build plus a check that no old identifier remains anywhere, assets included. At runtime, the flows should still behave the same: opening the apply-ask popup with the sender's name, refreshing the daily-task list and box state while the window is open, and the mail flows. Those mail flows are status updates, reading a mail, claim-all followed by Init and removal of claimed mails, and removal of read mails without attachments. Together they should show that every call still reaches its target.